Beating Purple Bee in the alley should count for something. The player who finishes the boss should, once its last line of dialogue has been read, see it unlocked for everyone. The defeat should also be recorded in the story progress so the story moves on and Calvin can appear. Today that link is not reliable, and there is no test that covers it. The wanted outcome is that both hold after a real fight. It should also be pinned down by a test, so reordering characters or story code can't quietly break it.

The unlock scheme derives each type's bit from its position in CharacterType (1 << (type - 1)), and some masks are written as literal numbers. That makes the enum order load-bearing. The heroes have to be contiguous at the front, with Alex first and the last hero ending the range the loops and the heroes array use. The bosses that unlock on defeat probably rely on a mask that must not cover Chris, Bruno or the Dummy. Moving Bruno to the end of the heroes and swapping PurpleBee with Dummy is the likely fix. That way PurpleBee lands where that mask expects a boss, and the heroes array is sized by Bruno instead of Wes. I still need to look at how save games store the one-byte type, since renumbering changes what old saves decode to.

I'd rather exercise the real fight than call the unlock code directly. The bug is in how the pieces connect, and a direct call would bypass that. So the test builds a quiet level and spawns the boss with PurpleBee.CreateBoss next to player 0 on Team.Evil. It drops its stamina to 1 and calls GoToGeneralState to skip the opening lines. Then the player lands a hit through TakeDamage.

The unlock waits until the last line is read. The test therefore keeps pressing Punch in bounded steps of 10 frames, at most 60 times, until storyProgress.purpleBeeDefeatedInAlley is set. The bound keeps a regression from hanging the test. The assertions check the story flag, and also that PurpleBee's bit is present in GetUnlockedForAnyoneBits.